Startup of the add-in loader crashes when an addin.json yields no name, or when two add-in descriptions share the same name, for example the same folder passed twice on the command line. Loading should skip nameless add-ins and tolerate duplicates instead of failing.

Right now I build Addins by constructing an Addin for every collected addin.json path, then calling ToDictionary keyed on Name. ToDictionary throws on a null key and on a duplicate key. Paths come from discovered descriptions plus every command-line argument starting with ArgumentName, so the same add-in can easily appear twice. A description whose Name comes out null, probably from a missing or malformed file, also takes down the whole static initialization. I filter out null names, group by Name, and keep the first entry of each group. That is first-wins, so whichever description enumerates earlier is kept. I prefer this to a manual loop with TryAdd or ContainsKey because it stays one expression and keeps the existing shape.

Because Assemblies and the log line both derive from Addins, they automatically drop the skipped entries, so nothing else has to change. A test should pass a duplicate path and a nameless description. It should then check that startup succeeds, that one entry per name remains, and that the earlier one wins.